The 232 protocol classes still carry `using` directives for HandyControl and for other namespaces they never use. This clutters the files and keeps a dependency on a UI library that the protocol layer should not need. The protocol source should reference only what it uses. TALREBEX_232_PL_V11 is also now written across more than one file, so it must compile as a single class.

In this file `TALREBEX_232_PL_V11` imports `HandyControl.Controls` and `HandyControl.Data`. Across the protocol folder many files do the same, and several also import LorlaTec namespaces that look unused. I am removing the HandyControl imports here. A second file also declares `TALREBEX_232_PL_V11` as `RS232Protocal`. That one builds the settings page, while this one interprets replies. Two non-partial declarations of the same class will not compile, so both have to become `partial`. The same holds for the other split classes: BS_PACE_232_LL_V10, HS001_PC_232_BP_UN_DATA_V38, TALREBEX_232_BP_V29_51331 and TALREBEX_232_DC_V10_FFFF.

The risk is that some file still uses a HandyControl type such as Growl or MessageBox through an import I am dropping. In the file that aliases MessageBox, MessageBoxIcon and MessageBoxButton to HandyControl, the dialog calls still need a look. Panuon.UI.Silver stays where it is imported. The check is a clean build, plus confirming that each partial pair agrees on its base class `RS232Protocal`.